The visit check in the social tests only asks the server for the other player's town and confirms the data decodes. It never presses Visit on the action menu, so nothing verifies that the town actually opens. I want the test to go through the real menu's Visit action and confirm the result: the other player's town loads behind the loading screen as a scouted battle for inspection only, it belongs to that player, and there is a way back. The separate taken-guild-name test should also come out of this file.

Today the follow/visit test calls `Anvil.Session.GetTownUserInfoByBFID` directly. It takes the single returned town and runs `OpponentBuilderData.Base64DecodeAndDeserialize` on its `data` field, then asserts the result is not null. That proves the server stores and returns a decodable town. It says nothing about what `OtherPlayerActionMenu.OnClickVisit` does with it: whether it switches into battle mode, marks the battle as inspection-only, picks the right opponent, or leaves a return path. A regression in the client side of visiting would pass this test unnoticed.

I want the test to drive the menu itself. The menu's prefab probably is not loadable in this test host, so I build a bare `GameObject` and add `OtherPlayerActionMenu` to it. I then fill in every serialized field that `Setup` or `OnClickVisit` might touch: `UserNameText` and `FollowAction` as `TextMeshProUGUI` components, and plain GameObjects for the message, invite, promote, make-guildmaster and kick buttons. Without these, `Setup` would probably throw on a null reference before Visit is reached. I call `Setup` with an `OtherUserData` carrying the other account's BFID and a display name, passing null for the second argument. This mirrors what `SocialPlayerCard.OnClick` would push, without needing the card.

The alternative is to keep calling the session API and then hand-build the battle. That would only re-test the server and duplicate the menu's logic in the test. Going through `OnClickVisit` exercises the code a player actually triggers.

The flow is asynchronous, so I wait with `GameHost.RunUntil` until `Anvil.ActiveUX` is an `RTSBattleModeUX`, with a limit of 600 and a failure message saying the town was not shown. One edge case: the battle overlay that normally lifts the loading screen is not part of this setup. So `UIManager.Instance.mLoadingScreen` should still be active, and I assert that rather than expecting it to be hidden. This pins that the town is shown behind the load screen and not torn down. I also assert:
- `Anvil.BattleSim.ForBuilderInspectionOnly` is true, so a visit can never become a real attack.
- The generated battle's `OpponentData.User.BFID` equals the other account's BFID.
- `Anvil.UxManager.ReturnAction` is not null, so the player can leave.

Supporting this needs new using directives for `EVVONEX.UX.RTS`, `TMPro` and `UnityEngine` to reach the menu, the text component and `GameObject`. Separately, I remove the `GuildCreationIsRefusedForATakenName` fact from this file. It boots twice, requests a case-variant of an existing guild name, and checks for a `GuildCreateFailed` sub_error with no gold spent and no guild assigned. That coverage is dropped here as requested. Whether the same case is exercised anywhere else still needs a look.